The parameterless IL2CPP wrapper methods and constructors, such as TravelStartCard's Init and its default constructor, each declare a throwaway null pointer local and cast it to void** only to pass "no arguments" to the native invoke. This is noisy and repeated across many wrapper classes. The wanted outcome is that these calls pass no argument array directly, with the same behaviour and less clutter.

Right now each zero-argument wrapper, such as Init_Private_Void_0 and the TravelStartCard constructor, declares a pointer local set to null. It passes that local to IL2CPP.il2cpp_runtime_invoke as (void**)param. The native side only ever sees a null params pointer, so the local and the cast carry no information. They just add two tokens of indirection per call site and an unused variable name. The same pattern shows up under different local names (param, ptr, intPtr, extraParameters, and in TypeMgr a void** ptr2 that needs no cast), which makes the wrappers harder to scan and to compare.

I'll pass the null literal straight into the void** parameter. C# converts null implicitly to any pointer type, so no cast is needed and the behaviour is identical. That includes the early Il2CppObjectBaseToPtrNotNull null check, the out exc handling and the RaiseExceptionIfNecessary rethrow, none of which I touch. I'm not introducing a shared helper or a static empty-args constant. A helper would hide the invoke shape that every other wrapper with real arguments still uses, and a literal null is the clearest way to say "no arguments". The methods stay unsafe because the signature still takes a pointer. Every parameterless wrapper across the project needs the same edit for consistency. A test should confirm that constructing these objects and calling Init still works and still rethrows native exceptions.